On the game result screen, the ranking list's last page is refused whenever it is only partly filled. With 25 participants the 21st to 25th entries never appear. Players whose rank falls past the last full page of ten must still be listed. Separately, an eliminated player's result shows the pass stamp, or counts as a pass, when it should clearly show elimination.

The page check refuses a page unless (page + 1) * 10 fits within the round's participant count, taken from roundParticipant at the current RoundsNum. So only full pages of ten are allowed. With 25 participants, pages 0 and 1 pass and page 2 is refused, which hides the last five entries. The question a page check should answer is whether the page holds at least one entry, so I'll test page * 10 >= participants instead. That admits pages 0, 1 and 2 for 25, and refuses page 2 when there are exactly 20. The code that fills a page probably has to stop at the participant count on a partial last page, and that still needs a look. A test should pin the boundaries: 25 gives 3 pages, 20 gives 2, and 0 gives none.

In the rank branch, a rank greater than roundClearLine marks the player as eliminated, but that branch is currently empty. It should hide passStampObj and set gamePass to false, so the stamp and the pass flag cannot keep a value left over from an earlier round. Whatever reads gamePass later probably needs checking against this.